The sniper scope test switches from the rifle to the shotgun by pressing the S key. Buttons are probably losing their keyboard shortcuts, so that path should not be relied on. The test should switch weapons the way a player does, by clicking the second slot's weapon button. The switch should then be checked right away.

Today the test calls Host.SetKey(KeyCode.S, true) and waits one frame. It then asserts that scope.CurrentWeapon is the shotgun, that the shotgun's zoom camera, visuals and weapon are active, and that the rifle's are all off. That ties the test to a key binding on the weapon button. Key labels and shortcuts on ButtonClicked seem to be going away (the UI framework test no longer sets keyLabel or expects "Space"), so the S press probably stops doing anything. I could keep a key binding for this one case, but the slot button is the real interaction.

So I'll send "OnClick" to slots[1].autoBoundWeaponObject.buttonClicked's game object, the same way other tests click buttons. I'm dropping the Frames(1) too, because I expect the click to switch the weapon synchronously. The test should pin down that the click alone makes the shotgun current and fully deactivates the rifle, including its GUI visuals. If the switch turns out to need a frame, I'll keep the wait.